The WidgetChartType enum members are being renamed so that each carries the WidgetChartType prefix. The chart template selector still uses the old short names, so it no longer compiles. It has to keep returning the same template for each chart kind.

The selector switches on widgetChartType and maps each value to a template. PieSeries2D goes to WidgetChartTypePieSeries2DTemplate, XyDiagram2D to the XyDiagram2D template, XyDiagram2DArea to the area template and Grid to WidgetChartTypeGridTemplate. The default branch handles any value without a case by throwing, as its comment says. The enum members now carry the prefix, for example WidgetChartTypePieSeries2D and WidgetChartTypeGrid, so the old case labels no longer resolve. The names in each case label change and the mapping does not. I could add aliases to the enum for the old names, but that would leave two spellings for each value. Updating the references is cleaner.

Other enums in the selector namespace are being reworked along with this one. OrganisationUnitTreeDisplayMode.Grid becomes List, for example. Anything else that refers to the old WidgetChartType names, such as XAML or serialized settings that store enum names as strings, probably needs a look too, because a stored name would stop parsing. A test should check that each enum value selects its own template, and that an unhandled value still throws.